Story effect nodes read their timing and position values wrongly on machines whose regional settings use a comma as the decimal separator. A value like "0.5" in the story XML is either misread or makes parsing throw. The result is broken or misplaced effects in cutscenes for some players. Parsing should give the same numbers on every machine, whatever the system locale.

In ParseNode, effectId is taken as a string. Every numeric attribute (time, delay, startX/Y/Z, targetX/Y/Z) goes through Convert.ToSingle with no format provider, so it uses the current thread culture. The story data is authored with '.' as the decimal point. Under a culture such as German or French, the '.' is probably taken as a group separator or rejected, so the value comes out wrong or a FormatException is thrown. time is then divided by 30f, which probably converts frames to seconds, so a misparse there also skews the effect duration.

The data format is fixed and independent of locale, so the right fix is to pass CultureInfo.InvariantCulture at each call. Changing the thread culture globally would be a side effect on everything else. I keep Convert.ToSingle rather than switching to float.Parse so the handling of missing attributes stays as it is: a null from GetValue still gives 0. Other story node parsers probably have the same pattern and still need a look. A test should parse a node with fractional values, such as time="15" and startX="1.5", while the thread culture is set to de-DE. It should check that time is 0.5 and startX is 1.5.